The language selector in the DataEditor no longer builds: it still passes FRE and ENG to the localisation loader, which now takes its language as English or French. Choosing index 0 or 1 must load French or English strings and UI culture again, as before.

When the user picks a language, this code sets Thread.CurrentThread.CurrentUICulture to FrenchCulture for index 0 or EnglishCulture for index 1, then calls LibLOCA.Localisation.InitialLoading with GameLanguage.FRE or GameLanguage.ENG. GameLanguage now has only English and French, so those members are gone and the call fails to compile. The fix is to pass French for index 0 and English for index 1. InitialLoading sets CurrentCulture to fr-FR for French and to en-US for anything else, so the mapping must not be swapped. Mixing up the two would not show as an error, only as wrong text.

I keep the thread culture line and the RM assignment that follows it in their present order. Other callers probably still use the old names (one city-name switch used GameLanguage.GB), so a project-wide search for FRE, ENG and GB is needed. A test should check that choosing French leaves CurrentLanguage as French and the colon as " : ".